The tax deduction calculation for 2024 does not build. The result of the database call that fetches the tax percentage is assigned to a variable the compiler will not accept it into. This blocks the payroll business library from building, and the 2024 tax logic from being used at all.

In this block, dicTaxPotonganPajak2024 is filled straight from da.ExecuteToDictionary(...), called with the input parameters, the output parameters by ref, the SQL text and returnString by ref. The variable is probably declared as List<Dictionary<string, object>>. ExecuteToDictionary's declared return type is probably a broader or different type, such as an interface or object, so the assignment fails to compile. The DbAccess method is shared, and changing its signature could affect other callers, so I'll cast the result to List<Dictionary<string, object>> at this one call site instead.

The cast only works if the runtime object really is that list type. If not, it throws InvalidCastException, so I still need to check what ExecuteToDictionary actually builds. The comment after the call says the procedure must return at least one row with TaxPercentage, and that value is divided by 100. A test should run the call against a procedure returning a row, for example 2.5. It should check that the cast succeeds and that the rate read back is 0.025.